On a new, unsaved lease in Rental_Detail, the Meter button opens the meter settings straight away, though the readings belong to a lease that is not stored yet. It should first ask to save the lease, as the invoice template does, and open the meter dialog only once the save succeeds. Separately, each click on a single day in the form's calendar needlessly resets the date; only a dragged range should be collapsed to its start day.

The Meter handler sets MeterSetting's panel and Save button to follow Panel2.Enabled, then always calls ShowDialog. When UpdateId is empty the lease has no row yet, so readings saved there have nowhere sound to attach. The invoice template already handles this by asking with StrSaveLA and calling SaveMe, so I reuse that path. With UpdateId set the dialog opens directly. Otherwise it opens only if the user answers Yes and SaveMe returns True. A No answer or a failed save leaves the dialog closed.

MonthCalendar1_DateChanged calls SetDate(e.Start) on every change, even when start and end are already the same day. I guard it so it runs only when e.End differs from e.Start, and the same handler in the other forms gets the same guard. The lease test should open a new lease, pick a house, and press Meter with the reply set to Yes. It should then check that StrSaveLA appears before String33 and that the HR row holds the readings.